The change-processing code is out of step with the shared libraries it builds against. Task configuration values such as the save path, folder name, server name, managed object GUID and collector GUID are now exposed as plain properties on the task descriptor, but this code still reads them through method-style calls. Warnings are now carried by the ELMLib `CommonWarningException`, not the `Ellavan.Vma.Common` one. Please bring the snapshot change handling and its builder in line so they compile and behave as before. Warnings should still reach the health log, and buffering and archiving should still use the same paths and identifiers.

Today `SnapshotChangeHandler` keeps its warning callbacks as `Action<Ellavan.Vma.Common.CommonWarningException>`. `AddWarningHandler` and `RemoveWarningHandler` each use a compare-exchange loop that combines or removes a delegate on `_warning` until `Interlocked.CompareExchange` confirms nothing raced in between. When it processes a batch it builds a `ChangeProcessor` over the path `SavePath()` joined with `FolderName()`. It buffers the batch under `ServerName()`, raises finished, and then stores from the buffer using `ServerName()`, `ManagedObjectGuid()` and `CollectorGuid()`. The replay path further down makes the same `StoreFromBuffer` call with the snapshot time.

The breakage comes from two places. First, the descriptor's values are now properties, so every parenthesised call to them is wrong. The old accessors were probably extension methods pulled in through `Ellavan.Vma.Common.Plugin`. That would explain why two other change-processing files only need that using dropped once nothing refers to it. Second, the warning type the rest of the pipeline works with is now `ELMLib.CommonWarningException`. A handler typed on the old exception would no longer line up with what producers raise or what `ChangeHandlerBuilder.HandleWarning` expects.

For the exception I prefer a using alias, `CommonWarningException = ELMLib.CommonWarningException`, in each affected file. Fully qualifying it everywhere with `ELMLib.` would also work, and so would importing the whole `ELMLib` namespace. These files still import `Ellavan.Vma.Common`, though, and a plain namespace import risks an ambiguous name if that namespace still has a type by this name. The alias settles which type the short name means in one place. It also lets the long `Ellavan.Vma.Common.CommonWarningException` spellings shrink to the short name, now bound to the ELMLib type. `ChangeHandlerBuilder` already wrote `HandleWarning(CommonWarningException ex)` unqualified, so giving it the same alias makes it bind to the ELMLib type too. One more changed file in this area gets the same alias. For the configuration I simply read the properties: `SavePath`, `FolderName`, `ServerName`, `ManagedObjectGuid`, `CollectorGuid`. I do the same in `CreateWriterTask` and the three health-event handlers in the builder.

Behaviour has to stay identical apart from the type swap. The compare-exchange loops keep their shape, and `Delegate.Combine` and `Delegate.Remove` still handle a null `_warning`. An empty or null batch still skips buffering but still raises finished and replays older buffers. Finished is still raised after buffering and before archiving. The archive buffer remains under SavePath/FolderName, and the mail buffer keeps its separate folder derived from the save path. Cancellation handling around the replay call is not touched.

Beyond these files I still need to check every place that raises or catches the warning exception in this pipeline. Anything that still throws or catches the `Ellavan.Vma.Common` type would stop matching. Its warnings could then slip through to the error path or escape altogether, so a search for remaining references is needed. The same goes for any other callers of the old configuration accessors, and for `Ellavan.Vma.Common.Plugin` imports that become unused.

A test should register a warning handler on `SnapshotChangeHandler`, trigger an `ELMLib.CommonWarningException`, and assert that the handler receives it. It should also confirm that after `RemoveWarningHandler` the handler no longer does. Another test should drive a non-empty batch and check that the processor buffers under the descriptor's save path and folder name. It should also check that the server name and GUIDs passed on match the descriptor, and that finished fires even with an empty batch. For the builder, a warning and an error should each append one health record tagged with the configured server name.